The control checks whether its jquery and simulateddl script includes are already registered under its own type, but registers them under a different key type. The check never finds its own registrations. Registration and lookup should agree, so each script is included once.

The control asks Page.ClientScript.IsClientScriptIncludeRegistered(GetType(), ...) for "jquery" and "simulateddl". It then registers with the two-argument RegisterClientScriptInclude(key, url). That overload probably keys the include on the page type, not the control's type. So the lookup and the registration use different (type, key) pairs. The check probably stays false every time, and the guard does nothing. Any other code that asks about these includes under the control's type would also miss them.

The fix is to use the three-argument overload, passing GetType(), so the registration matches the lookup exactly. The other choice is to make the checks use the page type instead. I'd rather keep the control's type on both sides, since that is what the checks already express.

One edge case needs a look: a subclass of this control gets a different GetType(). If a page mixes the control and a subclass, each type would register its own copy of jquery. I should check whether that happens anywhere.

A test should render a page with two instances of the control and confirm:
- each script include is emitted only once;
- IsClientScriptIncludeRegistered(GetType(), "jquery") returns true after the first registration.